The object graph tracker misses edits that users make through the data source. If a property changes on an object that a tracked path only passes through, nothing is reported. The same holds when a property changes on an item inside a collection at the end of a path. A rename done this way is never raised as a state diff or as an undoable operation. It is therefore not reported and cannot be undone. Every object along a path should report its own property changes. So should every notifying item of a collection at a path's end.

Today a Node on a Member step that is not the leaf subscribes only OnMemberPropertyChanged. It uses that handler to rebuild its child when the followed member changes. Any other property on that object goes unnoticed. Only a leaf that implements INotifyPropertyChanged takes a snapshot into propertyValues and listens through OnLeafPropertyChanged. For collections, itemNodes is built only when TracksItems is true, and TracksItems requires a non-leaf Items step. So a collection that is itself the end of a path never attaches nodes to its items. ItemAdded and ItemRemoved also return early on !TracksItems, so no ObjectAdded or ObjectRemoved diff comes from them for such a collection. An edit made to an entity or property object reached this way, such as a rename through the data source, probably never reaches the tracker.

My plan is to widen what each node watches rather than add new path kinds. A path object keeps OnMemberPropertyChanged for the followed member. It also snapshots its other readable, non-indexed properties and subscribes OnLeafPropertyChanged. I will move the snapshot into a helper, SnapshotProperties, so that leaves and path objects share one routine. On a path object the helper skips the member named by steps[stepIndex]. That member already has its own handler, and reporting it twice would produce duplicate diffs and undo steps. Another option is to make users extend their paths down to every property. That is clumsy, and paths probably cannot express "all properties of each item" anyway.

OnLeafPropertyChanged needs a guard for the skipped member. A specific PropertyName for it, which has no snapshot entry, must not fall through with a null old value. So on a non-leaf node, a name missing from propertyValues is ignored. On a leaf I keep the current behaviour, where an unknown name is read with a null old value. An empty PropertyName expands to propertyValues.Keys, which already leaves the member out.

For collections at the end of a path, I add TracksLeafItems. It holds when the leaf target is an INotifyDictionaryChanged or INotifyCollectionChanged. IsTrackedItem then accepts every item under TracksItems, but only INotifyPropertyChanged items under TracksLeafItems. AttachItem, ItemAdded and ItemRemoved all go through IsTrackedItem, so a plain value in a leaf list is neither attached nor announced. A notifying item gets a Node at stepIndex + 1, which is again a leaf, so it snapshots itself and reports its property changes. The item branch and the leaf-NPC branch used to be an either/or, and they become independent. A leaf collection that itself notifies property changes then gets both behaviours.

There are some things to check that I cannot settle from the attach path alone. Detach has to unsubscribe OnLeafPropertyChanged from path objects as well as OnMemberPropertyChanged, or the tracker will leak handlers and report edits after it has been disposed. The child rebuild in OnMemberPropertyChanged probably needs no change, but I should confirm it. I also want to confirm that GetItems yields the values for dictionaries, so that notifying entries are watched. Replacing the member object should not disturb the snapshot of the path object itself.

Tests should pin down several things. A property changed on an intermediate object raises exactly one diff. Changing the followed member raises the member handling and no extra leaf diff. A notifying item in a collection at a path's end reports its property changes, including after it is added. A removed item stops reporting. Non-notifying items in such a collection raise nothing. End to end, a property renamed through the data source should be reported as renamed and written back to the library file.